Each mixer factory's product method stores its new product in a local variable called mashedProduct before returning it. That includes the juice and flour factories, which makes no sense for them. The intent should be obvious at a glance, so each factory should simply hand back the product it makes. Behaviour must stay the same.

Every factory here implements GetMixingProduct from IMixerFactory in the same way. It declares an IMixedProduct local, assigns a new concrete product, and returns it. The local is always named mashedProduct, even when it holds a JuiceProduct or a FlourProduct. That name was probably copied from MashingFactory and never changed. It misleads anyone reading the code and adds nothing, since the variable is used only once.

One fix would be to rename the local in each factory. But the variable serves no purpose at all, so I'll return the new instance directly. The declared return type is already IMixedProduct, so the interface typing stays the same. Callers get exactly the same object types as before, and nothing else needs to change. A test only needs to confirm that JuiceFactory, MashingFactory and GrindingFactory return a JuiceProduct, MashedProduct and FlourProduct respectively, and that each call gives a fresh instance.